The job tests for the gladiator arena check only part of what players see. The roll and spawn log lines are checked for the count but not for which monster was rolled. Nothing checks that the spawned monsters are really that monster. Nothing checks that mystery pools hide their counts until the first kill and then show the victim's name. Nothing checks that the reward panel's count-up ends on the amount actually paid. Please tighten these tests so that regressions in monster identity, mystery-pool reveal and the reward display are caught.

Right now the first round test checks that the log says "Player1 rolled {Total}x" and "spawned {Total}/{Total}x", and that the monster count matches. Any monster at all would satisfy both checks, so a bug where the wheel rolls one type and the spawner places another would pass. I want the test to look up the rolled pool's MonsterId in MonsterDatabase.Available() to get its Name. Then it should require that name right after the "x" in both log lines. For the spawn line I add a trailing space so a longer name that begins with the same text cannot match. Then Assert.All over Arena.Monsters() can compare each enemyName against that name. This is more direct than trusting the log, because it checks the spawned objects themselves.

For J06 I want to exercise mystery pools. I set MysteryPercent to 100 alongside the 3/3 monster counts, so both pools of the two-player round are mystery pools. Before any kill, no tracker text should contain " / ". That pins down that a mystery card hides its count. After the kill, the existing "2 / 3" check stays. I also require that the victim's enemyName in upper case appears among Arena.Texts(), because the first kill should reveal the monster on its card. I'm assuming the card renders names with ToUpperInvariant. That needs a look at the UI code, since a culture-sensitive upper-casing or a different format would make this check fail. One edge case: the " / " check has to run before NetworkedEvent.Raised.Clear() and before the hurt. The round's other card stays hidden, but that is fine because "2 / 3" only has to appear once.

In the reward test, the panel text is currently checked only for "Medium", right after payout. The panel counts up, so the amount text may not have reached its final value yet. I advance Arena.Run(1f) and then expect "$200K" and "$100K x 2". That matches the 200 paid, the 100 per player and the 2 players. I'm assuming one second is enough for the count-up to finish. If the animation is longer, the wait must grow rather than the assertion loosen.

Only this test file changes. What the tests should pin down is that the monster identity matches end to end, that mystery cards hide counts and reveal on the first kill, and that the reward panel settles on the paid total and breakdown.